Two test files read an application's non-public `InnerScene` property through the same inline reflection call. If that property is renamed, the tests break in separate places. Reading a loaded application's scene in tests should go through one shared place, with no copy-pasted reflection.

The scene-builder test compiles a daliml folder, starts the runtime and loads the application. It then returns the scene through `typeof(Application).GetProperty("InnerScene", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` and casts the result to `Scene`. The Dom compile tests carry a private `SceneOf(Application)` helper with the very same body. Duplicated reflection on a hidden member is brittle, and the string "InnerScene" should live in one spot.

The `DomDocuments` test helper in `Jalnetia.Tests.Dom` already exposes `SceneOf(Document)`. I'll add a `SceneOf(Application)` overload beside it. That helper file needs `System.Reflection`, and it should spell out the `Jalnetia.Core` types in full. I'll drop the private copy in the Dom tests and call the shared overload from both places. In this scene-builder file, `using System.Reflection` goes away and `using Jalnetia.Tests.Dom` comes in.

Behaviour stays identical, including a NullReferenceException if the property isn't found. So no new test is needed, and the existing scene assertions keep covering it.